Setting an embedded button theme on the docking tab control has no effect on the tabs it creates. The close, pin and promote buttons inside each tab keep their default look. The setting should flow down to every generated tab so that those buttons can be styled from the host control.

When the container prepares an AdvancedTabItem, it copies several host properties onto the tab through one-way bindings made with BindToProperty. These include CanTabsPin, CanTabsPromote, TabCornerRadius, IsTabContentHorizontal, TabPadding and TabFarSlantExtent. The host also has an EmbeddedButtonThemeProperty, but nothing links it to AdvancedTabItem.EmbeddedButtonThemeProperty. So the tab's value stays at its default whatever the host sets. That is why the embedded buttons ignore the theme.

The fix is one more one-way binding in the same block, following the pattern the neighbouring properties already use. One-way matches them and keeps the host as the single source. It also means a theme changed at runtime reaches tabs that already exist. I should check that both properties use a compatible type, probably ControlTheme, so the binding converts cleanly. I should also check whether tabs are unbound when they are cleared, as the other bindings are. A test should set the theme on the host before and after tabs are generated, and confirm each tab's EmbeddedButtonTheme matches.